When threads are listed in recent-replies order, the list does not begin with the thread that got the latest reply; it begins with the most recently started thread. Recent-replies listings should start from the latest-replied thread so active discussions show first.

GetThreads picks the thread that ThreadCollection walks from. Today it uses _iLastThreadByReplyDate only when the order equals ThreadSortOrder.Date. Every other value, including RecentRepliesFirst, falls through to _iLastThreadByStartDate. So a recent-replies listing starts at the newest-started thread, and the walk over the by-date links begins at the wrong place. The fix is to key the choice on RecentRepliesFirst, the order that actually means "latest reply first". I also rewrite the comment to say why: ThreadCollection follows the by-date links from that head. The other file now imports LANNEVEL.Common.Storage, which is probably tied to where the sort-order type now lives. Whether anything else still relies on the Date value needs a look.

A test should create several threads and then post a reply to an older one. Enumerated with RecentRepliesFirst, the replied thread must come first. Enumerated with any other order, the newest-started thread must come first. The case of an empty store, where both head indices are probably unset, still needs a look to confirm it yields nothing.